Moving a purchase line up or down should simply swap the `orden` values of the two rows. Today each value is forced through an integer conversion on the way, so the rows may not end up with exactly each other's original order. The swap should keep both values unchanged.

`MoverPosicionArriba` and `MoverPosicionAbajo` each save both rows' `orden` values in temporaries. They then assign them back crosswise after passing each through `Convert.ToInt32`. The conversion is only harmless if `orden` is already a plain int. The declared type of `orden` on `ItartCompraViewModel` still needs a look. If it is nullable, `Convert.ToInt32(null)` quietly turns an empty order into 0. If it is a wider or fractional type, the conversion throws on overflow or rounds. Either way a swap would not be a true exchange.

The fix is a plain three-step swap: keep `row1.orden` in `tmp`, assign `row2.orden` to `row1`, then `tmp` to `row2`. No conversion is needed, and the second temporary goes away. This works for whatever type `orden` has, which is better than changing the cast to match a guessed type. The two methods stay identical, but I keep both names because callers probably use them. A test should swap rows with distinct values and check each row ends up with the other's exact original `orden`. If `orden` turns out to be nullable, the test should also swap a row with a null order and check the null survives rather than becoming 0.